Collapsing or expanding the groups of our grouped ListView on Windows only works in some cases. When groups have been added, removed or reordered, the wrong groups change state or none do. Setting a group state should affect every group the list actually shows.

Right now the method loops over Groups by index and sends LVM_SETGROUPINFO with iGroupId and wParam set to that index i. That assumes the native control knows each group by its position in the collection. It doesn't. WinForms gives each ListViewGroup its own id when it registers it with the control, and it keeps that id in a non-public ID property. Once the ids stop matching positions, for example after a group is removed or inserted, the message targets the wrong id or one that doesn't exist.

So I will iterate the groups themselves. For each one I will read ID through reflection, using NonPublic | Instance, and use that value both for iGroupId and for the wParam. Reflection is brittle: if the property is ever missing, GetProperty returns null and the call throws, so the name is worth checking against the framework we target. A test should remove a group, apply a state, and then check that each remaining group has that state.